The mailbox save action builds its own success script by hand (a status message plus reopening the mailbox list) instead of using the shared dialog answer. This duplicates the message-and-JSON logic. The same status message and follow-up dialog should come from the one common answer path.

Today the mailbox display-name save returns a hand-built JavaScript string. It calls Layout.ShowMainStatusMsg with 1 and the JSON-serialized "MailBoxSaved" text, then calls Exchange.Dialog to reopen '/MailDomain/ListMailBoxes' for the mailbox's domain. DatabaseController.Answer already produces the status-message part. Its only limit is that on success it always closes the dialog and reloads the grid, which is wrong here because the screen goes on to another dialog. Answer is gaining an optional "then" script that replaces that default tail when ok is true.

I pass true, the localized message, and the Exchange.Dialog call as "then", keeping its leading space so the script reads the same as the old string. Because ok is true, the output should match the old script exactly, with no close or reload. A test should assert that saving a mailbox yields the status message followed by the Exchange.Dialog call with the right mailDomainId.